MainForm's table-button control and its scale (Stathmos) weight reader stay Nothing until some later code path creates them. Anything that touches them earlier fails, and their event handlers are not hooked. Both should exist from the moment the form is constructed, with the table buttons hidden until needed.

Today TableButtonUserControl and StathmosWeighthReader are declared WithEvents but with no instance. They are Nothing until something assigns them. Any code that reads a property, sets visibility or subscribes before that point hits a null reference. Their Handles-bound handlers are also inactive until the assignment happens. I want to give both fields an instance in their declarations. Field initializers run before the constructor body and InitializeComponent, so the objects exist and WithEvents wires the handlers before any form code runs. I create the table control with Visible set to False so it does not appear until the table view asks for it.

Some things still need a look. Any later "= New ..." assignments would now replace the instance and rewire events. They should probably become reuse of the existing object. The control still has to be added to a Controls collection. Stathmos is now constructed with the form, so any side effects in its constructor happen earlier than before.

A test should check that right after constructing MainForm both fields are not Nothing, the table control is not visible, and their events reach the handlers.